The shared text-search helpers and the issue collector that the C#-to-Java type-declaration converter relies on have opaque names. Every call looks like an underscore-and-number class calling an underscore-and-number method, so a reader cannot tell a whole-word search from a replace, an indentation read or a top-level split without opening the helper. That makes the struct, partial, sealed and variance handling hard to review and easy to get wrong. The helpers and their call sites across the converter should read by what they do. Conversion output must stay exactly the same.

Today the declaration converter's struct path, partial handling, sealed/final mapping and generic variance stripping all go through `_g2208` methods with numbered names. From the call shapes I can infer their jobs. `_g2250(text, word, start, flag)` returns an index, and -1 means not found, so it is probably a whole-word search. `_g2243(text, old, new, bool, bool)` returns the rewritten string, so it is a replace. `_g2219(line)` gives back the leading whitespace that gets prepended to the partial type's access modifiers. `_g2244(list, ',', false)` splits the base list into a `List<string>`. Issues are recorded through `ConversionIssueCollector._g1683`. None of this can be read from the names. That is the whole problem: the logic is fine, but it is opaque.

I'm renaming rather than wrapping. I could add readable forwarding methods and leave the numbered ones in place. That would leave two names for every operation, and new code would keep picking the old ones. A straight rename of the class and its methods lets the compiler find every caller I miss, and it leaves one vocabulary. The names are `CodeTextSearch` with `IndexOfWholeWord`, `ReplaceWholeWord`, `GetIndentation` and `SplitTopLevel`, plus `RecordIssue` on the collector. Other files use more members of the same class, which become `MatchesAt`, `NextNonWhitespaceChar` and `IndexOfCode`. I'm also taking the chance to name `_g1676` as `WritePendingIssues`, `_g1969._g2023` as `ExpressionNavigator.FindSignificantLine`, and `_g1737` as `NumericLiteralHelpers`, since those show up in the same call sites.

Some names stay as they are on purpose. `Copyright_LorriVik_g2251` takes the declaration by ref at the end of `ConvertTypeDeclaration`, and I am not confident enough about what it does to give it a name, so it moves to the new class unchanged. The `_g438` keyword constants stay put too. Renaming them is a separate job and would widen this one for little gain. Pinning a wrong name on something is worse than leaving it unclear.

Behaviour must not move at all, so every argument stays in place. The two trailing booleans on the replace calls are `false, true` almost everywhere, but the variance stripping of "out " and "in " passes `true, true`. Those differ, and I must not normalise them. The same goes for the search start offsets and the `true` flag on each search. The ordering matters as well. In the struct path, readonly and ref are removed before the struct keyword is rewritten, and the nested non-top-level check runs after `ConvertTypeDeclaration`. Partial modifiers are prepended before "partial " is stripped. A rename leaves all of that alone as long as I touch nothing but identifiers.

The other converters call the same helpers and have to change with this one. That includes the enum handling, with its flags rewrite, indentation push, type rename and multi-declaration split. It also includes the stream direction detection in `JavaStreamConversion` and the line loop in `Project`. There are probably further callers across the project, and the build will list any I overlook. I'll also check for reflection or string-based lookups of these member names, although I don't expect any.

For testing, the strongest check is to run a set of sample sources through the converter before and after and compare the output byte for byte. The samples should include:
- a readonly struct and a ref struct, both of which should still yield their conversion notes;
- a nested struct and a nested class missing the static-like modifier;
- a partial class whose access modifiers come from another part;
- an interface with in/out generic parameters;
- a class with a generic base plus interfaces;
- a flags enum;
- file stream assignments.

Identical output plus a clean build is what I want pinned down.